The device's operator UI is missing three things. The Output page has no way to reach the HART communication settings, and those settings should open in a popup whose fields are real device variables. The trend view should show the device's status flags (ROM, EEPROM and RAM errors, sensor abnormality, full-scale over, gas alarm, initial clear, inhibit, alarm test, maintenance mode), and the device must answer each one as a true/false value. Enumerated values such as zero/span results and maintenance mode should display their entry text ("Successful", "Not performed", "On"/"Off") instead of raw numbers or booleans.

The test class already checks the UI configuration structurally. It walks every configuration element reachable from the function menu groups, plus the widget section, the header widget and the zero/span method widget, through `All`. It also has a test pattern where a `DeviceSD1FrameUi` is wired to a `Frame` loaded from `device.state`. That test subscribes to `ShowPopup`, executes an event through a `WidgetController` and checks what was launched. I want to follow that pattern for the new HART settings entry point rather than invent a new harness.

The gaps are in the configuration and in the simulated device, not in the test infrastructure. The Output widget probably has no button whose action is "HartSettings", so there is nothing for the controller to execute. The trend widget has no nested stack of status images. Enumerated variables probably lack formatters that map values to entry text. The popup itself has to be a widget definition reachable by name, so I add it to the set that `All` walks. That way whatever generic checks already run over the other widgets also cover the popup's children.

For the popup, I want the test to go past "it opens". It should check that every field is a `LineTextDefinition` and that its `DataItem` resolves through `FDADeviceConfiguration.GetVariableDefinition`. A misspelled variable name in the UI configuration would otherwise only show up at runtime as an empty field. I also require the field list to be non-empty, so an empty popup cannot pass `Assert.All` trivially.

For the trend status, I pin the exact ordered list of ten data item names. The order is what the operator sees, and a silently dropped flag should fail the test. Checking that the items exist is not enough. The images only render correctly if the device answers with values that parse as booleans. So I read all of them online through `frameUi.Read` with an `OperationContext` in online mode and assert `bool.TryParse` on each result's value, passing the name as the failure message. That probably means `device.state` and the device variable definitions need to change too, so these items come back as booleans rather than integers. Reading through the frame UI rather than the configuration tests the real path. A null value fails the parse, which is the intent.

For formatting, I go through `GetFormattedText` with the variable's own `Formatter` and `DisplayFormat`, just as the UI would. I cover both numeric enumerations and a boolean one. I pick `zero_result_data` with 0, `span_result_data` with 2, and `maintenance_mode` with both false and true. That catches a formatter that only handles integer keys and ignores booleans, which is the likely edge case. Values outside the enumeration are not pinned here, and I leave that behaviour as it is.

Other files have to change alongside this: the UI configuration for the Output widget button, the popup definition and the trend status layout. The device configuration needs the HART variables and the enumeration entries. The simulated device state needs boolean answers for the status items. The frame UI probably also needs to route the "HartSettings" event to `ShowPopup` with the popup's name. `ExecuteEvent` has to return true for it, and the launched name has to match the widget definition that `GetWidgetDefinition` finds.